The declaration classes work with two names for one kind of grammar element: a public one such as PropertyDecl and an "Intern…" one such as InternPropertyDecl. A class checks the language with one name and then parses or generates with the other. This makes the code hard to follow, and a mismatch between the two is easy to miss. I want one name per declaration kind (property, indexer, field, constant, method, operator) across all declaration classes. The internal parse and generate calls should also make clear that the tree or text is purely an output.

Today DeclarationOfProperty passes InternPropertyDecl to its base as its element type. IsValid uses InternPropertyIndexerDecl for indexers. Parse first checks KnowsElementsOfType(PropertyDecl), then parses with the inherited InternPropertyDecl. If that fails, it checks PropertyIndexerDecl and parses with InternPropertyIndexerDecl. Generation uses the same Intern names. So one concept goes through two enum members, and the reader has to trust that each public/intern pair really maps one to one. The attribute class even has a comment explaining that its gate and its parse use different names, which shows how confusing this is.

I am folding each pair into a single member: PROPERTY_DECLARATION, INDEXER_DECLARATION, FIELD_DECLARATION, CONSTANT_DECLARATION, METHOD_DECLARATION and OPERATOR_DECLARATION. The gate and the parse then name the same thing. Another option would be to keep both sets and add a helper that maps a public type to its intern rule. That keeps the duplication and only hides it, so I prefer one name. In the same pass I am changing the tree and result arguments of ILanguageInternal.Parse and Generate from ref to out. Every caller sets these to null (or string.Empty) only to satisfy ref, and none of them needs a value passed in. With out, the compiler enforces that the callee assigns them.

Some edge cases need care. The "tree = null" before the indexer attempt becomes redundant with out, but it is harmless and I will leave it. In DeclarationOfProperty, result still starts as null and is only read after the try/catch. If Generate throws before assigning, the local keeps its null, and "result ?? string.Empty" still returns an empty string. If an implementation assigns null to the out value, the property class is covered by the same fallback. DeclarationOfOperator calls result.Trim() without a null check, though, so I need to check whether any Generate implementation can leave a null there. The fallback behaviour stays the same: the indexer rule is tried only when the property parse fails and the language knows indexers, and IsIndexer is set only on success.

This touches more than this class. The enum definition, ILanguage.Parse, KnowsElementsOfType and both ILanguageInternal methods change. So does every language implementation that maps enum members to grammar rules or generators, and each of them has to map the merged names correctly. The method, attribute and operator declaration classes need the same renames and ref-to-out changes. The now-outdated comment in the attribute class probably needs rewording too.

Tests should cover these points. A plain property declaration parses and fills Type and Name without setting IsIndexer. An indexer declaration falls through to the indexer rule and sets IsIndexer. For a language that knows properties but not indexers, an indexer string fails to parse. Generation round-trips both the property and the indexer forms. A throwing or failing generator gives back an empty string rather than null.